Two VCA configuration tags that carry the same tag number and the same payload bytes do not count as equal today. Comparing a tag read back from the camera with the one the page holds, or finding a tag in a collection by value, fails. Tags need value equality on tag number and payload.

Right now VcaConfigTag inherits reference equality from object. A tag built from a camera reply is never equal to an identical one the page already holds. Callers probably compare tags when they check whether a written configuration came back unchanged, or look them up in sets and dictionaries. I override Equals to compare ID and the payload bytes with SequenceEqual, which needs the System.Linq using. The obj-as-VcaConfigTag cast returns null for other types, so those compare false. Subclasses such as CalibCameraTag inherit this behaviour. Whether any of them hold extra state that should take part in equality still needs a look.

GetHashCode has to agree with Equals. ID xor Length is cheap and stays consistent, because equal payloads have equal length. Collisions between tags of the same size are acceptable. One thing to keep in mind is that CalibCameraTag writes into Data in place. A tag changed while it sits in a hash set would break that set, so callers should avoid doing this. Tests should check these cases: the same ID with the same bytes gives equal tags and equal hashes, a different byte or a different ID gives unequal tags, and null or a non-tag object gives false.